Several members of the component and DKI classes carry names that say nothing about their meaning. The flag checked when following a connection to the next component, and the method that returns a translated description for the wiring and harness exports, are the ones this file relies on most. Anyone reading the connection-following code or the export rows has to guess what they do. These members should get descriptive names across the whole code base, so the traversal and export code reads plainly. Behaviour must not change: the exported lists must stay byte-for-byte the same.

In this file the cable/line export follows a connector to the component at the other end in several places. If a boolean on that component, `_f39a2_`, is set, it replaces the component with the result of `_f399d_()` before reading its pin. The net walk further down works the same way: it takes the first connector that has a connection, moves to that component, and stops only when the flag is clear. The export row also pulls the component's description through `connect_comp.DKI._f3a01_(translations)`. The comments near these checks can only say "when _f39a2_ is set", which tells the reader nothing about why the step happens.

The flag marks a component that is packed for moving, so I will call it `is_move_packed`. The description accessor becomes `GetDescription`. I considered adding these as aliases that forward to the old members, but that would leave two names for the same thing. It would also give no signal about call sites that still use the old name. A straight rename lets the compiler find every use. The same flag and method show up in the harness export, the connection-list code and the selection/property code, so all of those files have to change together. That work also picks up the neighbouring renames: `is_position_sensor`, `is_named_root_obj`, `GetAttributeValueOrDefault`, `GetVirtualConnector`, `IsSymbol900001` and `ObjectDataBase`.

I am leaving `_f399d_` alone in this pass. I do not yet have a name for it that I am sure fits, and a wrong name is worse than an unclear one. The comments that mention the flag need their text updated to the new name, or they will point at something that no longer exists. The logic must stay exactly as it is, including the negated check in the net walk, where the loop breaks when the flag is not set.

The build failing on any leftover reference is the main check. Beyond that, a test should export the wiring and harness lists for a project that includes move-packed components and compare the tab-separated output with a saved reference. The pin and component resolution, and the description column, should come out identical.